The frame-building loops that lay out the obi strips use throwaway local names like obj and obj2 for the pieces they spawn. When reading the code you have to work out from the sign of the offset which one goes on top, which on the bottom, and which on the left or right. The wish is for each spawned strip's variable to say where it sits, so the layout is clear at a glance. Behavior, positions, parenting and count of strips must stay exactly the same. This fits a wider naming cleanup across the gimmick scripts.

Right now there are two loops, each running i from 0 to 4. The first spawns two TBObiPrefab instances per step. Both are parented to transform, and they are offset on Y by -verOffsetY-(i*obiSize) and +verOffsetY+(i*obiSize). The second loop does the same with LRObiPrefab on X, using +horOffsetX+(i*obiSize) and -horOffsetX-(i*obiSize). All of them use obiOffsetZ for Z. The variables are called obj and obj2 in both loops, so the names tell you nothing about direction, and in the second loop obj2 is the negative side while in the first it is the positive side.

I'll rename by where each piece lands. The negative-Y instance becomes bottomObi and the positive-Y one topObi. The positive-X instance becomes rightObi and the negative-X one leftObi. This assumes local +Y is up and +X is right, which is probably true for this view. I'm keeping the statement order, the as GameObject casts and the arithmetic exactly as they are, because instantiation order decides child order under transform. Other scripts that walk children by index, such as the one using transform.GetChild(i), probably count on that order. I'm not adding a helper to fold the duplicated blocks together, because that would make the change larger than a rename and risk changing the order.

Nothing outside these loops refers to these locals, so there is nothing else to update here. The other files get matching renames of their own. A check should confirm that the child count and each child's localPosition, in sibling order, are identical before and after.